The part of the download controller that reads the package manifest is cluttered. Every field pulled from the JSON, and every number handed to float.Parse, carries an explicit string cast that the JSON node type appears not to need. When an archive is extracted, the zip handle is declared on its own line before the using block, so it stays in scope after it has been disposed. I want this code tidied so it is easier to read and harder to misuse. Parsing and extraction must behave exactly as they do now, including the invariant-culture number handling.

When the manifest is read, each package's packageName and packagePath are pulled from the node tree, and so are each target's name, path, type, link, scale and position values. Every one of those reads goes through a `(string)` cast. The numeric fields are then passed to float.Parse with CultureInfo.InvariantCulture.NumberFormat, so "1.5" parses the same on devices whose locale uses a decimal comma. Later, the extraction step calls Ionic.Zip.ZipFile.Read into a local `zipFile` and then opens `using (zipFile)` on it. It walks the entries from there and skips any whose paths resolve outside the package folder.

The casts are noise rather than a fix for anything. The node type, probably SimpleJSON's JSONNode, seems to define an implicit conversion to string. An explicit cast in C# just calls that same user-defined operator, so dropping it should change no value, including the value produced for a missing key. I need to confirm the conversion really is implicit, and that float.Parse still resolves to its (string, IFormatProvider) overload with no ambiguity. The compiler will tell me if either assumption is wrong.

For the zip handle, I prefer declaring the variable inside the using statement over keeping the two-step form or adding a try/finally. That limits `zipFile` to the block where it is valid, so nothing later in the method can touch a disposed archive. If Read throws, the outcome is the same as now, because nothing was assigned to dispose. I am not touching the entry-path check or the directory creation that comes before it. The same idea applies outside this file. In the screen class, OnGUI copies `state` into a throwaway local before comparing it to ScreenState.IDLE, and the tracker call in TrackableEventHandler stores a `result` that is never read. Both can lose the extra variable. The plugin call itself stays, so it still happens.

The edge cases are the ones that already exist. A missing or non-numeric scale or position field still reaches float.Parse through the same conversion, so it should fail the same way it does today. I am not adding any handling for it here, because that would be a behaviour change hiding inside a cleanup.

A test should parse a representative manifest and check that every package and target field, including the five floats, comes out identical. It should run once under a comma-decimal culture to confirm the invariant parsing still holds. A small archive should extract to the same files as before, and an entry pointing outside the package folder should still be skipped.